The web test harness can't do two things the new company tests need. It can't find the text boxes of an admin grid row in edit mode to change one column. It also can't post a multipart form whose file field is left empty, which the sign-up steps do when no logo is given.

Our Browser helper posts multipart forms by calling parts.Add(content, input, fileName) for each file input, and passes "" when no file is supplied for that input. As far as I know, that MultipartFormDataContent overload rejects an empty or whitespace file name. It also adds a filename* parameter, which older ASP.NET form parsing may not expect. So a sign-up with no logo probably can't be posted at all. Rather than invent a placeholder name, I'll build the ContentDispositionHeaderValue myself: "form-data" with a quoted Name and a quoted FileName, which may be empty. Then I'll add the content with the plain Add(content). An empty file part with an empty file name is what a real browser sends.

For grid editing I need the names of the inputs in the row being edited. I'll match each <tr>…</tr> on the page and take the first row that both contains the row text and has a type="text" input. I'll split it on "<input" and read each input's name with the existing Attr helper. The order follows the markup, so callers index by column position. PublishingCompany relies on that with index 12. Tests should cover the new-company path with and without a logo, and an admin edit that changes a column's value.